When the update check is running, the "Verificar Atualizações" button can still be clicked. That starts overlapping checks and duplicate message boxes. The button should stay unavailable until the check finishes, whether it succeeds or fails. The launcher UI tests must stay reliable under this behaviour.

The update check method downloads the latest version string from versionUrl with WebClient and awaits it. It leaves btnUpdate enabled the whole time, so a second click can start a parallel check. I'll disable btnUpdate at the start of the try and re-enable it in a finally. That covers every path: a normal result, an exception with the "Erro ao verificar atualizações" box, and the silent startup check. A flag field would stop re-entry too, but disabling the button also shows the user that a check is in progress.

The catch is the test harness. Rodar's Timer only starts the next action once Noticias(launcher) is non-empty. With this change, an action that clicks the button (found by Achar<Button> with that text) could fire while the startup check still has it disabled, and the click would be ignored. I'll make the timer also wait for the button to be enabled. The 20 s "tempo esgotado" path still catches hangs, and I'll update the comment to say so.